The Object Explorer helper code is cluttered with casts and throwaway locals that add nothing: the hierarchy root is cast to `TreeNode` again and again, and freshly built nodes are stored in variables only to be returned on the next line. I want this code tidied so it is easier to read and maintain, with no change in which server or database nodes it produces.

Right now the server enumeration checks the root with `((TreeNode)hierarchy.Root).Text` twice in one condition, once for "SQL Server" and once to exclude "SQL Server Compact". The path lookup does `servHierarchy.Root as TreeNode`. Both casts look redundant because `Root` is probably already typed as `TreeNode`. I need to confirm that declared type. If it is `TreeNode`, direct access and plain assignment compile, and they behave the same as the cast did. One thing is worth noting. Dropping `as` means the compiler enforces the type, so a mismatch cannot quietly turn into a null `serverNode`. The same applies to the temporaries. `serverNode` in the iterator and `dbNodeImpl` in the database-node conversion are each assigned and then yielded or returned straight away, so returning the expression directly reads better and loses nothing.

I am keeping this to a pure cleanup. The filtering logic, the `TryGetNavigableItem` call, the `ConnectionProperties` copy with `DatabaseName` set, and the `null` fallback all stay the same. Nothing outside this file should need to change. A test should pin down that enumeration still yields a node for SQL Server roots and skips Compact roots. It should also check that database node conversion still carries the database name, and that path navigation starts from the same root node as before.